The test that checks MeldeRix accepts both command-line layouts the accounting program uses ("-S year firm n" and "-B C year firm n") does not prove the program really starts that way. It calls the entry point inside the test process and reads static fields afterwards, so it can pass even when a real launch would behave differently. The firm-creation test that picks the TalleLin depot is also unreliable. I want the layout test to start the program the way the accounting program does and confirm it reaches the firm's data with the right firm code. I also want the depot to be chosen dependably.

Today ProgramIkiParametreDuzeniyleAcilir reaches into the frmMain assembly by reflection and calls the non-public static Program.Main with a string array. Before that it uses Diyalog.Baslat to close EczaneListesi as soon as it appears. It then asserts on frmMain.ProgramParametreleri.FirmaKodu and Yil, on "Tamam MainStart()" and the absence of "HATA" in the log, and on a "Eczane seçimi yapmadınız" message. Main probably runs the application loop and sets process-wide state, so calling it twice in one test process, once per theory row, is fragile. It also does not match how the accounting program launches the executable.

I will launch the real executable instead, with mono, MeldeRix.exe and the arguments as one string, in the test's base directory with UseShellExecute off. The InlineData rows become plain argument strings plus the firm code. Once the program is a separate process, ProgramParametreleri cannot be read, so the year assertion goes. The dialog message check goes too, because nothing closes the list in that process anymore. What I can observe is the shared log file. When the pharmacy list opens, it reads the firm's rows, and that query should log RalvaroFirmaKodu= followed by the firm quoted with Diger.TirnakEkle. I poll the log every 100 ms for at most 300 tries until that text appears. Then I kill the process and wait for it to exit. After that I assert "Tamam MainStart()", the expected firm text, and no "HATA". If the text never shows up, the loop simply ends and the Contains assertion fails, so the test does not hang.

For the firm-creation test, setting cb_depo's SelectedValue to (long)Depolar.TalleLin probably does not match the type or binding of the combo's values. Selecting by index through FindStringExact on the enum name relies only on the displayed text. I still need to confirm that the combo actually shows the enum names.

The Diyalog helper also needs work. Right now FormIsleyici runs synchronously inside the timer tick and may run again on every tick while the form stays open. I will record each handled form in a set so the handler runs once per form. I will also queue the handler with BeginInvoke so it runs outside the tick. That way, if it opens a message box, such as the one after btn_kaydet, a later tick can still answer it.